The login window has a few rough edges. After a reset it tries to select employee "0000" in a list that may not hold that employee or may be out of date. It crashes when an employee or tenant-config update arrives while no employee is selected. Clearing old exports fails when no login time is stored. Users also need a way to reach registration from the login screen.

In the reset path the window reloads `_loginModel.LoginMode` from `SystemParam.GetLoginMode()` and then only sets `EmployeeComboBox.SelectedValue = "0000"`. The combo's items were built for the earlier mode, so "0000" may be missing or stale there. `ResetEmployeeSource(mode, code)` already rebuilds the list and reselects a code, and the "Employee"/"TenantConfig" update handler uses it. I'll call it with the new mode and "0000" instead of setting the value directly. That same handler casts `EmployeeComboBox.SelectedItem` to `Employee` and reads `EmployeeCode` unguarded. When nothing is selected, for example when the list is empty, that throws. A null-conditional passes a null code through instead. Whether `ResetEmployeeSource` copes with a null code still needs a look.

The export cleanup calls `DateTime.Parse(loginTime)` inside `Task.Run`, which throws on an empty or whitespace string. I'll fall back to `TimeInterval.GetInstance().CurrentTime()` for blank values and leave malformed-but-nonblank values as they are. Registration gets a `Register_Click` handler that shows `RegisterWindow` with this window as owner, then hides the login window. The matching button in the XAML and the window class itself are handled elsewhere. A test should check that blank login times don't throw during cleanup, and that a tenant-config update with no selected employee doesn't crash.